The request classes in Requisicoes are incomplete. BaixaPedidoEpp carries only the store and the order number. RequisicaoAppEvraFen carries nothing. Callers need to send the origin of the request, and for a settlement also a password. They should be able to build either request in one step.

Right now BaixaPedidoEpp has only idloja and numero_pedido. RequisicaoAppEvraFen is an empty class, so an app request has no way to say which store it is for or where it came from. I'm adding origem (String) and senha (Long) to BaixaPedidoEpp, and idloja plus origem to RequisicaoAppEvraFen. I'm keeping them as plain auto-properties, the same as the existing ones.

These are probably filled in by object initializers and also by serializers. So I'm keeping an explicit parameterless New next to the new parameterized constructors. If I didn't, adding a constructor with parameters would silently remove the default one and break deserialization. The parameterized constructors just assign each argument to its property.

The callers that build these requests still need a look to see whether they should now pass origem and senha. A test should check two things. First, each constructor fills every property. Second, an instance made with the empty constructor keeps Nothing/0 defaults and still round-trips through serialization.